The main window's view model file still imports namespaces it no longer needs, including a static import of the Omron controller type and the Optimus user-parameter namespace. As that code is reorganised, these imports clutter the file and may stop it compiling. It should import only what it uses.

Today this file opens with imports of CustomControlWPF, Calmerix.Models.Optimus.UserParameters, Calmerix.ViewModels.Helpers and Calmerix.Views.Helpers, plus a static import of Calmerix.Models.ControllerOmron. MainWindowViewModel is being split into partial pieces, such as one for state and the constructor and one for the project file and menu commands. So much of the code that needed these imports probably no longer lives here. There is also a general Controller model, which suggests the Omron-specific type is being phased out. If so, the static import would break the build outright rather than just sit unused. I'll drop these five and keep the others, since the rest of this file may still rely on them.

The risk is an unqualified name in what remains of this file that silently came from one of them. A nested type or member of ControllerOmron brought in by the static import is the most likely case, and helper converters or dialogs from the Helpers namespaces are another. I need to check the remaining body for such references before deleting anything. This is purely about compilation, with no change in behaviour. The check that matters is a clean build of the whole project, and the existing UI behaviour should stay the same.